The cage treasure setup in MissionTreasureCage.Initialize is hard to read because its local variable names are cryptic abbreviations: isGW, trs, pPosAnim and rotAnim. A reader has to work out what each one refers to before they can follow the logic. The same pass is tidying names across the missions code, for example the misspelled InitilizeMissions and cpletionTime. This method should read as clearly as the rest of that code, with each local named for what it holds. Behaviour must stay exactly the same: the same prefab choice, parenting, positioning, animation settings and clip playback.

Initialize first checks whether the current shark is the Great White. If so, or if the tracker reports a time-attack mission, it instantiates one of the last two prefabs, parents it under this transform and zeroes its local position. It then copies speed, amplitude and rotation speed from this object's own PingPongPositionAnimation and RotationAnimation onto the same components on the content. Otherwise it instantiates a prefab indexed by the shark enum minus three, rotates it 90 degrees on Y, and plays cage and shark loop clips whose names come from the next SharkType value. All of this logic is correct. The only problem is that the locals are named isGW, trs, pPosAnim and rotAnim, and "trs" is declared separately in each branch.

My plan is a pure rename. isGW becomes isGreatWhite, trs becomes contentTransform in both branches, and the two animation locals become positionAnimation and rotationAnimation. The alternative would be to hoist the shared instantiate-and-parent code out of the branches. I'm not doing that here because it changes the shape of the method, and the rest of this sweep (MissionTreasure's ps, MissionTrackerEat's check and edible, MissionsManager's detailsData) is strictly renaming. The names must not clash with fields. The class already has m_positionAnimation and m_rotationAnimation, and the m_ prefix keeps the new positionAnimation and rotationAnimation locals distinct from them. I'll keep that distinction visible so the copy direction stays obvious: values go from the field into the local.

Both branches declare their own local, so reusing contentTransform in each is legal C# and causes no shadowing. I'll leave the odd-looking index arithmetic untouched, meaning m_prefabs.Length -2 and the currentShark-3 offset. The comment about clip names depending on the next enum value still applies unchanged. The sharkType string local is already descriptive and stays as it is.

Nothing outside this method references these locals, so no other code has to change for this file. The companion renames elsewhere, such as InitializeMissions and the MissionTrigger parameters, are independent. The important thing to pin down in testing is unchanged behaviour. For a Great White run and for a time-attack run, the instantiated prefab should be the same, sit at the local origin, and carry the copied animation values. For other sharks, the content should get the 90-degree rotation and the same loop clips should start playing. A compile check plus a quick play-through of each path should be enough.